Some IPC command handlers that wrap the unmanaged template editor use local variable names that misdescribe their values. The template constructor argument is called a name but is an integer. The node insert and delete handlers call their index a typical index, but it picks a node. A sibling handler has the same kind of mix-up. I want these renamed to say what they hold, with no change in behaviour, so the handlers are easier to read and check against the editor API.

Each handler reads positional arguments from the command with GetInt, GetDouble or GetString and passes them straight to the SCS900DxfUnmanaged.TemplateEditor methods. In the constructor handler, argument 3 goes into a local named templateName. It comes from GetInt, so it is an index and not a name. In the InsertNode and DeleteNode handlers, argument 1 sits in a local named typicalIndex. The typical already comes from typicalKey when the editor is created, so this value probably picks a node on the given road side. That matches how InsertNode and DeleteNode use it.

The fix is to rename the locals to templateIndex and nodeIndex. I leave the argument positions, the casts to ROAD_SIDE and the return codes alone, so the wire protocol does not change. A companion change in another handler makes the same kind of fix for GetNodeIndexOnSide. There, dNodeIndex actually holds the vertical distance, so it and dhdist become horizontalDistance and verticalDistance. I keep the names consistent across the two files. I don't rename the unmanaged method parameters. Those are outside this file, and it is worth checking that their names agree with the new ones.

Nothing here changes behaviour, so there are no new edge cases. Existing tests that send commands and check outputs should pass unchanged. A useful test sends an InsertNode command with a known road side and node index, then confirms the node is at that position. That pins down the meaning the new name claims.